Pages in the backup/restore wizard stretch their rows unpredictably, because the shared page table gives no row sizing. Each view has to add its own row styles, and some forget. Rows should hug their controls, and one chosen row, or the space below the last row, should take the remaining height.

Right now PageLayout.CreateTable sets up three columns: an auto-sized label column, a 100% editor column and an auto-sized button column. It adds no row styles at all. RestorePointView works around this by adding two AutoSize rows and a 100% Percent row itself, so its list fills the page. Other views probably don't do this, and their rows fall back to default sizing. I want CreateTable to take an optional fillRow. It adds AutoSize styles for the first eight rows, with the fillRow index as a 100% Percent row instead. With the default of -1, it appends a trailing 100% row so the leftover space sits under the content. Putting this in the helper is better than copying row styles into each view.

Eight rows is a cap. A page with more rows than that gets default styles past the eighth, except that with the default fillRow its ninth row gets the trailing 100% style, so I should check the busiest page. If fillRow is 8 or more, no row is marked as fill, which is a silent failure. RestorePointView passes 2 and drops its own row styles. Other callers still need a look, in case they add styles on top of these. A test should check the styles for both the default and the fillRow case.